Buying gems in the camp shop goes through a purchase call that the real Unity IAP API does not offer. The shop should buy the way the real store works: initialise the store with the product first, then purchase once it is ready. The gem-purchase test should keep covering the full receipt flow.

Today `IAPMng` sets `mIsLoading`, shows `mLoadingPanel`, and calls `UnityPurchasing.InitiatePurchase(this, productId)` directly. With real Unity Purchasing you cannot buy without a controller. You build a `ConfigurationBuilder` with the product as a consumable and call `UnityPurchasing.Initialize`. The store then hands back an `IStoreController` in `OnInitialized`, and only that controller can `InitiatePurchase`. So I keep the requested id in a field, `mProductId`, and start the purchase from `OnInitialized`. `OnInitializeFailed` must not leave the loading panel up. I route it to `OnPurchaseFailed` with `PurchasingUnavailable` and a null product. I still need to check that `OnPurchaseFailed` handles a null product.

The shop test currently reaches into `UnityPurchasing.Paid` to fake a paid `Product`. That ties the test to the purchasing namespace. Instead it should set the receipt through the test host, `EngineHost.PaidReceipt`, and drop the `UnityEngine.Purchasing` using. Without the try/finally, I need to confirm that the host clears the receipt between tests. The test should still pin that the last request starts with `ShopPurchase shop_no=1 receipt_no=1 receipt=receipt-1` and that popup 32 appears.